The drawing tools each begin with a call to `KeyProvider.M()`, and the panel reads state from `KeyProvider.l()`. Neither name says what it does, so anyone reading or changing these tools must guess. The licence-related calls should have names that state their purpose, with no change in behaviour.

Every tool entry point in this class calls `KeyProvider.M()` first. Those entry points are the ones around line 63 and `ConnectBlocksToPoint`, `AddNumberedLeaders` and `AddPolylinesToBlocks`. In the first one the call sits inside the `try`. In the other three it comes before the `try`. I want to keep each call exactly where it is, so that nothing changes in order or in which exceptions get caught. The cause of the problem is only naming: the single-letter members hide intent. I prefer a real rename over a descriptive wrapper that forwards to `KeyProvider`. A wrapper would leave the unclear names in place and give two ways to make the same call.

Other places need the same rename. The offset and drawing tools in another file call `M()`. The panel reads `l()` in `RefreshButtonState` and in `ExecuteCommand`, and its doc comments name `KeyProvider.l()`, so those comments need updating too. While I'm in `ExecuteCommand`, `MainForm.IsCompleted` probably reads better as a property. Any remaining callers still need a search. A test should pin down that each tool still makes the tool-use call once, in the same position, and that the button state and command gating stay as they were.